Computing the equal-weight average of captured ramp maps currently lives as a static factory on the Average2D result type, which otherwise just holds persisted averaged data. The calculation should live apart from that data type, and the P9 map test should keep checking the averaged result.

Today Average2D.From does two jobs. First it validates the sources: there must be at least two non-null maps, each Id must be distinct, and every map must pass Validate. Each map must also match the first on compatibility key and axis mode, must carry the source fingerprint of its own map, and must share the first's ppm bins exactly and its axis within a relative 1e-10, with NaN matching NaN. Then it builds the grid as a 1/count-weighted sum of Map.Weights and clones the source snapshots with PrimeJson. That ties a plain settable data class to FamilyMapCalibration and PrimeJson. I want Average2D to remain only the averaged snapshot and to move the calculation into its own static calculator, which the test then calls.

The test should still pin down the same things: the ramp ids of the two sources, the report binding check, and that the grid cell at the middle ppm bin, column 3, equals the mean of the two sources' weights. I am dropping the foreign-key rejection assertion from this test. Whether the new calculator still rejects another compatibility key, and where that case gets tested, still needs a look so the check is not silently lost.